The ExprParamsNamesChanger visitor, which rewrites entity and value parameter names inside expressions, is full of methods that build a result, store it in a local named value and then return that local on the next line. The pattern appears in every public static entry point and in most private change overloads. It adds noise, makes each small method twice as long as it needs to be, and hides the real shape of the code. I want these methods to return their result directly, with behaviour, comments and signatures left exactly as they are.

Each public static change overload in ExprParamsNamesChanger builds a fresh instance from entNames and valNames, calls the matching private change, and stores the result in a local called value before returning it. The private overloads follow the same habit. They alias this as _this, run a chain of setters such as setExpr, setIter, setFilter or setEnvRef on the incoming node, put the result in value, and return it. The string overload does this too after its conditional on the tryGet result, and so does the GroupByForExpr overload, which goes through ForExprHelpers.toForExpr and toGroupByForExpr.

The temporary does nothing. It is never read twice, never checked, and never changed between the assignment and the return. Each one also carries a trailing space after the semicolon. The same shape, a local assigned and returned at once, shows up elsewhere in the project: in the remapping visitor's result locals, in the file-format mapper's ret_ locals, and in res or newExpr in the complex manipulation code. So this is one piece of a wider tidy-up rather than a fix specific to this file.

The change is to return the expression itself in every place where the local exists only to be returned. I am keeping the _this aliases. Removing them would touch every call inside the chains, and the setter chains read fine as they are. Limiting the change to the return statements keeps each edit mechanical and easy to check. I will also not restructure methods whose bodies do more than assign and return, such as the loops over ValueExprs, GroupItems and the for-expression overloads. None of those use this pattern as a single statement.

Edge cases are few but I want to think them through. Evaluation order does not change, because the expression is the same and is evaluated once either way. In the Wordy chain, setMajorText, setMinorText and setValue still run left to right. The types also stay the same. Each local was declared with the method's return type, so returning the expression directly needs no new conversion. If a setter returned a wider type, the old assignment would already have failed to compile. The conditional in the string overload keeps its parentheses and its fallback to the original name when no dictionary entry exists. Comments placed before these statements, about aggregation rewriting both expression and iterator, about the group-by round-trip, and about null meaning no mapping, stay where they are because they describe the behaviour and not the local.

Nothing outside this file has to change for this part. All signatures and the public static entry points stay the same, so callers are unaffected. The other files following the same pattern are being cleaned up alongside it, and I should check that none of them relied on a debugger-visible local for anything. That seems unlikely.

For testing, this is a pure refactor, so the goal is equivalence. Existing tests that rename parameters in a ForExpr, a ValueExpr with nested binary and aggregation nodes, a SortOrder, and a VarRef with a query should pass unchanged. It is also worth pinning down that a name with no dictionary entry comes back untouched, and that a GroupByForExpr survives the conversion to ForExpr and back with its names renamed.